VideoManager takes its video type codes (the data type for video files, and the add and remove codes that PlayVideo3D accepts) from a shared Resources holder that has nothing to do with video. Those codes should belong to the video manager, so it no longer depends on that holder. The data type must match how video files are actually stored, which is as particle data, or the existence checks, catalogue updates and bundle unloads will go to the wrong entry. The add and remove codes must keep the values that callers already send.

Today VideoManager reads Resources.VIDEO, Resources.ADD_VIDEO and Resources.REMOVE_VIDEO throughout. PlayVideo uses the data type to ask Canvas.gamedata.checkPartData whether a video exists, and to call removeVersionMissingBundle when it does not. PlayVideo3D compares its type argument against the add and remove codes. When an existing entry is switched to a new name, it checks the new file's data the same way. When VideoInfo.DeleteData clears an entry, it calls LoadAssetFromBundle.main.DeleteAsset with the same type. None of this logic needs to change. The only problem is where the numbers come from.

I will give VideoManager its own public constants. The data type will be DownloadData.TYPE_PARTICLE, because videos are stored as particle data files under savePath + name + ".partical". Tying the value to DownloadData keeps it in step with the type gamedata stores the files under. A separate literal could drift away from it. The add and remove codes become 0 and 1. I still need to confirm that those are the values Resources held and that PlayVideo3D's callers, including whatever turns server messages into calls, send those numbers. Otherwise adds would be treated as neither case, and removes would fall through to creating a video. Any external callers that named the Resources constants must be pointed at VideoManager's.

Consistency matters here. LoadAssetFromBundle keys its bundles by subCmd and file name. If DeleteData passed a different type from the one used when the bundle was loaded, getBundle would find nothing and the bundle would stay loaded. VideoInfo is a separate class, so it has to qualify the constant as VideoManager.VIDEO. The same holds for removeVersionMissingBundle: it has to name the catalogue entry that gamedata actually checked.

A test should pin down several behaviours. A missing video makes PlayVideo report the particle type to removeVersionMissingBundle and play nothing. A remove call for an unknown ID returns without creating an entry. A remove for a known ID deletes the entry and unloads its bundle through DeleteAsset with the particle type. An add for a known ID with a missing new file keeps the old video while still applying the move.